The node tag and member-info structures in the print preview code carry many alias properties for the same few fields, plus several separate fields that each hold "the automation object" of a node. Anyone reading the tree has to guess which name to use, and a node can hold more than one object with a hidden precedence deciding which one counts. Separately, the print pipeline silently creates its own hidden tree window when none is set, so solution trees can be built somewhere other than the add-in's tree window. I want one clear place per piece of node data, and the pipeline always working on the add-in's own tree window.

The member-info structure has public fields such as Name, Signature and Element, and on top of them Friend properties NS, Scope, AnchorName and CodeElement that just forward to those fields, with a comment saying the collector and printer use these names. The tree tag structure goes much further. strName and objName map to Name. intKind and ElementKind map to Kind, and strKind to KindName. Key, DisplayName, UniqueName and myProjectItem all map to Signature. enableDetail, mbFlagged, IsItem, IsContainer and IsRoot all map to IsSelected, and Processed maps to IsPrinted. Anchor is reachable through a typed property and again through Data as Object. Besides that, the tag has separate Item, Project, Element, Owner and myFunctionList fields, and a read-only Target that returns Element, else Item, else Project, with DTEObject and Value both returning Target.

The result is that the same bit of state has up to six names. Names like IsRoot and IsContainer suggest separate flags while really sharing IsSelected, so setting one quietly changes the others. The split automation-object fields allow a node to hold an element and a project at once, and what Target reports then depends on an ordering that the writer never sees.

I plan to collapse the object fields into a single Object field and have Target and DTEObject be read/write views of it. I keep Key, documented as the element's signature, the item's display name or the project's unique name, and I keep the reader-side names that are still needed: objName, enableDetail, the typed anchor property and Prefix. Everything else goes. I prefer this to keeping the precedence getter and merely deleting aliases, because the precedence itself is what hides bugs. One field means whatever the builder assigns last is what readers get. That means any builder that currently sets Project and then Element on the same tag has to choose deliberately, and I need to check each builder for that. Owner and myFunctionList readers also need a look, since those fields disappear entirely rather than folding into the single field.

The Translator property currently creates a new CodeTreeForm on first read and again after it has been set to Nothing. That hides a missing assignment by building trees on an invisible extra window, which is not the add-in's tree window the pipeline should use. I am turning it into a plain Friend field and keeping SolutionSource as a read-only view of it. The consequence is that SolutionSource can now return Nothing, so the code that opens the add-in's tree window probably has to assign Translator, and any spot that clears it and relies on the lazy re-creation will need another look.

Every caller of a removed name has to move to the surviving one. That means Kind instead of intKind or ElementKind, KindName instead of strKind, Key or Signature instead of DisplayName, UniqueName or myProjectItem, IsPrinted instead of Processed, and the typed anchor property instead of Data. It also means the member-info users switch from NS, Scope, AnchorName and CodeElement to Name, Signature and Element. The compiler will flag most of these. Late-bound uses through Object, if any exist, will not be flagged, so I should search for them by name.

A test should pin down that Target and DTEObject set and return the same object, that Key reads and writes Signature, and that enableDetail reads and writes IsSelected. It should also check that SolutionSource returns exactly the window assigned to Translator and never makes a new one when Translator is Nothing.